Saving a newly created teacher type and then saving it again (say, after editing a field) fails or misbehaves: the second save takes the update path, but the object still acts like an unloaded default instance. Insert-then-update on the same object should just work.

On the insert branch, a new row is built from the table, filled by CopyTo, added, and saved through TrainTeacherTypeDB.Instance.Save. The object never remembers that row, and _isNullInstance keeps whatever value it had. DoUpdate writes through _valueCache with CopyTo(_valueCache) and saves the cached row's table. So after an insert, a later update has no cached row to write into, or the object still counts as a null instance and may take the insert branch again. The existing comment already admits that a default-built instance has no cached row.

The fix is to treat the object as loaded once the insert succeeds: set _valueCache to the new row and _isNullInstance to false right after the save. This matches what loading by id or by row probably sets up. It is better than re-fetching by id, which would need the new ID first, and better than making DoUpdate build its own row. The comment in DoUpdate also needs updating to say an inserted instance is fine. A test should insert a new instance, change a field, save again, and check that the database holds one updated record and no duplicate.